The search partners dialog should open a page from the services the app is actually set to use, not from a fixed default address. That page also has to exist and be served. Today, pointing the app at another service base address leaves such links on the default host, so they can break.

Today the help links such as PaymentInfoUrl and HowToUseCookiesUrl are built by gluing DefaultServiceBaseAddress onto a path. Whatever base address the settings configure, they land on the default host. The search partners page is probably built the same way, and nothing checks that the services really serve it. I want pages of the site to follow the configured address. The constants become relative paths ("help/payment", "help/cookies"), and ShellExecutor resolves a relative target through IWebClientProvider.GetServiceUri before starting it. I prefer this to prepending a base address at every call site, because it keeps the resolution in one place.

The edge cases are well-formed absolute URIs and rooted file or folder paths. Both must still pass through unchanged. ShellExecutor now takes an IWebClientProvider in its constructor, so wherever it is created or registered needs a look. In the test I build the URL with SearchPartnersProvider over a WebClientProvider that uses the test host's settings. I fetch the URL and require the page to contain "Search partners", which proves the page is served at the resolved address.